Item tips in the UI go through a service lookup, ServiceLocator<AwardListClickHandler>. Its members have unclear or inconsistent names: A(), e(), b(false) here, and Get/Instance/GetInstance with Bind/HandleClick/SetListItem/ShowTip in other dialogs. This shop dialog opens tips, reads the current tip item, closes the tip after buy or preview, and sets the fields of the buttons it adds to the tip. It should use the project's shared tip manager singleton, as the other dialogs now do, and its readable tip-entry field names. A single clear tip API is easier to maintain, and the tip buttons must still behave as they do now.

In this shop dialog, the list-click handler opens a tip with ServiceLocator<AwardListClickHandler>.A().A(item, null, AppendTipButtons). OnTipBuyClick and OnTipPreviewClick read the current tip item through .A().e(). After they act on the item, they close the tip through .A().b(false). AppendTipButtons fills TipEntry objects through fields named A and krc. None of these names says what it does. Across the project the same service is reached through different accessors and methods. That makes the tip flow hard to follow and keeps every call site tied to the locator.

The aim is to send every tip interaction through Game.Common.Singleton<Game.TipManager>.singleton, matching the other dialogs. Opening maps to OnListClickShowTips(item, null, new AppendButtons(this.AppendTipButtons)). Reading the current item maps to the UIListItem property, and closing maps to ShowTip(false). On TipEntry, the label goes in m_Name and the click handler in m_Handler.

I am not wrapping the old locator in a readable adapter. That would keep two ways to reach the tips. Pointing callers straight at TipManager removes the indirection. The behaviour must stay the same. The null-item checks in both tip button handlers stay. Buy still passes item.Id to DlgShopBuy before the tip closes, so the tip does not sit over the buy dialog. Preview still sets m_previewCommodityId and calls UpdatePreviewModel before the tip closes. Buy is still added first, and preview is added only when canPreview holds. I need to confirm that UIListItem returns the same item that OnListClickShowTips was given. Otherwise e() and UIListItem could disagree and the handlers would see null.

Every other caller of AwardListClickHandler, and anything that builds a TipEntry, has to move at the same time. The old names will not compile once the service and fields change. The files not listed here still need a look.

A test should click a shop item and check that the tip shows the Buy entry. It should show Preview only when the commodity's preview flag is set. Clicking Buy should open DlgShopBuy with the right id and close the tip. Clicking Preview should update the preview model and close the tip.